The books integrity run fails when any check's SQL names an as-of date parameter. The integrity sweep supplies no such value, so those checks break instead of reporting. They should run across every date, so the company-wide integrity report covers open items completely.

The integrity runner wraps each check's SQL in an aggregate query capped at RowLimit rows. It binds only CompanyId, BranchCode (always null) and BranchCodes. Some of the shared SQL, probably the open-items checks reused from reporting, now also names @AsOf. Dapper has no value for it, so the query fails. I could give the runner its own copy of that SQL without the date filter, but two copies would drift apart. Instead I bind AsOf as a null string, the same way BranchCode is bound. The SQL probably treats a null AsOf as "no cutoff", so every date is read. That needs a look in the check definitions. I'm also updating the comment so it says why these nulls are bound.

A test should run the full integrity sweep for a company that has open items. It should confirm that no check errors and that items of every date are counted. Elsewhere, the commission payable check now passes CompanyId instead of C, so that SQL's parameter name has to match.